The latest-core atomic update is submitted as `SubmitUpdateQuery(updateRequestStr, false, AppMsg.VersionFlags.NONE)`. A reader cannot tell what the bare `false` means without opening the callee. The call site should say outright that this update does not wait for the index to sync. Its behaviour must not change.

Today the update string is built with `BuildFinalAtomicUpdateQuery` and passed to `SubmitUpdateQuery` with `false` and `VersionFlags.NONE` in positional order. Only the comment above the call explains that this update skips waiting for sync. From that comment I take the second parameter to be the wait-for-sync switch, so `false` means "don't wait". I should confirm that in the callee.

Renaming or reordering the shared three-argument method would touch every caller, so I prefer a small private two-argument overload in this class. Its parameter is named for the skip, and the call site passes it by name. Internally it negates the value and fills in `VersionFlags.NONE`, so the callee still receives `false` and the same flags. I need to check that the three-argument overload has no optional parameters that could make a two-argument call ambiguous; as I understand C# overload resolution, the candidate needing no defaults would win anyway.

A test should pin down that the latest-core update still reaches the callee with wait-for-sync off and no version flags.